When a user plays a preset card during a live match, the card is sent with the wrong minute. The minute should match the minute currently on the match clock, and the pending card should sit under that minute in the cards table. A played preset card should be shown as "Waiting" and kept out of the active match table until the server reports that its preset has fired. Then it should appear there as "Active". Right now the card and the clock disagree, which confuses players about when their card takes effect.

At the moment PlayCardCtrl builds the play request with "minute" taken from MatchCtrl.match_minute. That value probably does not line up with what the clock label shows. The clock seems to count the minute in progress, while match.minutes holds the completed minutes. So the value to send is match.minutes + 1, the same minute the user reads on timelabel. Still reading a separate static counter would leave two sources of truth that can drift. I'm reading the minute from the match object that the segment field already uses.

One edge case: the segment line guards against a null match, but the new minute expression dereferences match directly. I need to confirm that match is always set by the time playCard runs. The server side and the live push handling for a PresetActivated event probably need matching work in other files so that a waiting card moves to the active table.

The test opens the live match m-cc-live, waits a moment, and reads the minute from Match.timelabel with the trailing apostrophe trimmed. It then plays the fourth card slot with option 0 and switches to the Pending tab. It should pin down three things: a row named after that minute exists under cards_table, its title is "Penalty" and its status is "Waiting", and it is absent from match_table. It then posts a PresetActivated event for the card's id to the test server's live push endpoint, waits until the card shows up in match_table, and checks that its status becomes "Active".